The stylesheet class MW_PUBL_IMPEGNATIVA_to_DEMAT_LOMBARDIA_2017 still carries opaque parameter and local names such as bb, d0root and v1_bn. They appear in the envelope writers, the body writers and the message dispatcher. Anyone reading the code has to trace callers to find out that bb is the input document, and that v1_bn holds the linked order id. Rename them to say what they hold, consistently across the partial class files. The transformation's output must stay exactly the same. The point is only to make the prescription mapping easier to maintain and review.

WriteMessage receives the input navigator as bb. It reads the first path value and, when that value is exactly "bianca", calls WriteWhiteEnvelope. Otherwise it calls WriteDematerialisedEnvelope. Both envelope writers take that same navigator as bb. WriteDematerialisedEnvelope walks it with nested ElementContentIterators to work out miraFlag, and both writers pass it on to WriteDematerialisedBody or WriteWhiteBody. Those bodies again call it bb and create their documentElement iterator from it. Nothing about the name says it is the document. The summaries describe it as the document element's source, so "document" is the natural name.

This is a pure rename, and I keep the rest of each method untouched: the atomized name indices, the miraFlag loop condition, the attributes written. I rename bb to document in WriteMessage, in both envelope writers and in both body writers together. These are private static methods in one partial class, and callers pass arguments by position. Still, a name mismatch inside a method body would break compilation, so every use has to change with its parameter.

Other files in the partial class get the same treatment. WriteWhiteDoctorDetails takes d0root, which is only ever used as the start of level1 lookups. I name it contextNode, because it is the node the doctor lookups start from, not necessarily the root. In the service section, the text RTF built from the order-id attribute is v1_bn. Its comment already says it acts as the linked order id, so io_id_prescrizione_accertamento fits the other id-style parameters there. I could add wrapper types or restructure the iterators, but that would risk changing behaviour for no gain. A rename leaves the logic alone.

I need to check every remaining occurrence of the old names in the files not yet touched, especially any further level1.Create(d0root, ...) calls in WriteWhiteDoctorDetails. I also need to make sure no new name shadows an existing local. A test should feed a "bianca" input and a non-bianca input through the transform and compare the outputs byte for byte with today's. That confirms both envelopes, the miraFlag result and the order-id matching are unchanged.